When opening a LandXML file fails because the file isn't XML, or is XML but not LandXML, the progress bar stays up and the window is left unusable. The same happens when a LandXML export can't be written. Each failure should give a clear message and leave the window working afterwards.

The import method switches to the Switchboard control and shows a progress bar. It then constructs a LandXML12 reader and calls ReadLandXML12. If that throws, HideProgressBar is never reached and PBar is never cleared. The caller probably shows the error message, but the form stays disabled behind a bar that never goes away. I'll wrap the read in a try/catch. The catch hides the bar, nulls PBar and rethrows, so the caller still reports the message, and the form is enabled again before that. I'm choosing this over a finally, which would also run cleanup on success, because the catch matches the comment that the caller shows the message.

The export path has the same problem, so it gets the same wrapper, with its body moved into a separate method. The reader also needs a root-element check, so that an XML file with another root fails with a clear "Not a LandXML file" message instead of failing somewhere later. A test should open a non-XML file, open a non-LandXML XML file, and save to a folder path. After each it should assert the form is enabled, and it should check the messages that were shown.